The print path in the PDF printing code passes bare numbers to QuickPdf: the option codes for custom paper length and width, and the scaling mode handed to PrintOptions. Someone reading the call cannot tell which argument sets length, which sets width, or what scaling is chosen. The calls should read by meaning, and printing behaviour must stay exactly the same.

Right now the code calls SetupCustomPrinter with the literal codes 2 and 3. Code 2 gets the page height in portrait and the width in landscape, and code 3 gets the other dimension. PrintOptions is then called with a leading 1, which I take to mean fit-to-paper scaling. Nothing in the code says what these numbers mean, so the length/width swap between the Landscape and portrait branches is hard to check when reviewing, and a slip in one branch would go unnoticed.

I want to replace 2 and 3 with named constants PAPER_LENGTH and PAPER_WIDTH, and the scaling 1 with a PageScaling enum member FitToPaper that I cast to int. I'm choosing an enum for scaling because it is one choice among several modes, while the paper codes are separate setup keys. Those definitions have to exist in this class, or somewhere it can reach, and their values must stay 2, 3 and 1 so behaviour is unchanged. Each value needs checking against the QuickPdf documentation. The tray and other arguments stay as they are. A test could assert that the constant values match the old literals, and that a landscape document still sends its width as the length.